On the Family aid "Health" page, an entry's Delete button in the list does not reliably act on its own row. If no row of the list is selected when the user presses an entry's Delete and confirms, the delete request does not carry that entry's id. Pressing Delete on a row should always delete that row, whatever the list's selection is. Otherwise a confirmed delete can remove the wrong health record or fail. A regression test should fix this behaviour in place.

The health list is a myDataGrid named dg1 with a Delete button column, dg1btnDelDGHeader. The handler behind that button probably takes the entry to delete from the grid's selection rather than from the row the button sits in. A click on a cell's button does not necessarily select the row first. So with SelectedIndex at -1, or with another row selected, the confirmed delete probably sends no id or the wrong one to deleteFamHealth. I still need to look at the page's delete handler to confirm exactly what it reads.

The fix I want is to take the entry from the pressed button's own data item, which is the row it was generated for. An alternative the grid suggests is forcing the row selection on click before reading SelectedItem. That depends on event order and still leaves a gap when selection and click disagree. The row's data travels with the button, so that is the dependable source. The yes/no confirmation has to keep that item across the MessageBoxPopUp and must not re-read the selection once the user confirms. The service call itself should stay the same apart from the id it is given.

The test covers the edge case directly. It opens Family aid, Health, and waits until dg1 has items. On the UI thread it clears the selection to -1 and takes the Delete cell content for the first item. It clicks that button and waits for idle. Then it finds the single open MessageBoxPopUp and presses the first button in its ButtonsGrid, which is the confirm button. It captures the urn:svcFamily/deleteFamHealth request and asserts that exactly one was sent, with vId "1", the first entry in the test data. The test needs a few more usings: System.Windows, System.Xml.Linq, and the Silverlight and Silverlight.Controls namespaces.